Two bugs in the equipment discard flow on the status screen. First, if I pick items in scrap mode and then answer No to the confirmation, those picks stay behind, so the next discard round counts them along with the new ones. Second, discarding an accessory that sits before a worn one in the list clears the wearer's slot, and their defence, dodge and battle power drop. Each round should count only its own picks, and discarding should not change what other allies wear or their stats.

Both element controllers have a setter that runs when scrap mode opens. In WeaponElementController and ArmorElementController it clears IsSelect on every element datum and then refreshes DisplayStatus. It never touches DustIndex, which holds the picked indices. So when a round is refused with Answer(false), the indices stay, and the next round's confirmation counts them plus the new picks. The fix is to clear DustIndex in that same setter, in both controllers. Entering the mode is the natural reset point, and doing it there covers a refusal as well as any other way a round ends without discarding.

In the accessory discard path, allies whose AccessoryIndex is greater than the removed index have that index decremented, which is correct. Then the slot is overwritten with ArmorData.NakedData. The index now points at the right item, but the cached data says naked, so the wearer's stats fall. I would rather null _Accessorys so the cache reloads from the shifted index, the way the armor branch does, than look the item up by hand here.

I need two tests. The first picks Dragon Spear ★4, refuses, then picks Iron Knuckle ★1 and taps the scrap toggle again. The prompt must say one item is being discarded, with freshness going from 100 to 101. The second gives Alan the Bracelet at index 1 and discards the Anklet at index 0. It asserts his index becomes 0 and that Diffence, EquipDodge and BattlePower stay unchanged.